The operation engine is hard to read and maintain because many of its core fields and helpers have names that say nothing about what they hold or do. Examples are the op log, the per-transaction undo/redo kind map, the dirty-op set, the tx high mark, and the group and chain indexes. Even the comments refer to these unclear names. Anyone working on undo/redo, discardRevision, or flushing has to trace each one back to its declaration first. Every such member should have a descriptive name that states its role, and the engine's behaviour must stay exactly the same.

In this part of the engine, undo and redo rely on a few shared structures. The undo case finds the op's last live tx with transition against a list of live transitions and records an "undone" tx. For a discardRevision, it then redoes each op in the log whose latest undone tx equals that last live tx. Redo does the mirror image. recordTx raises the tx high mark even for a group. It works out a missing txKind from the undo/redo kind map or the set of reversal tx ids, appends a Rec, and marks the op dirty. SubOps, ScopeOps, and group State read from indexes keyed by group and by chain key. Every one of these structures sits behind a name like wMaRv5RsWj, UEYRN1QM4h, hmdRyNGDCR or REcRD5RLZR, and I cannot tell their purpose from those names.

That is the whole problem: nothing is functionally wrong, but the names carry no meaning. The comments are a clear sign of it. "Redoes each op in wMaRv5RsWj" tells a reader nothing until they look up the declaration. I want names that read as the thing itself. That means _log for the op list, _session for the session, LiveTransitions, MarkEntriesById, NewRedactionSets, LastAppendedTx, UndoRedoTxKinds, ReversalTxIds, DirtyOps, OpsByGroup, OpsByChain and StatePriority. The same applies to helpers in the sibling files, such as CheckFormation, Refused, WasAmended, IsIntentEdit, OpsByMark, Registry, OpenBatches and IdCounter.

I am choosing a straight rename over lighter fixes such as adding explanatory comments next to each use or adding readable alias properties. Comments drift. Aliases would leave two names for one piece of state, and a reader would still meet the old name wherever it was missed. A rename makes the declaration and every use agree. The comments that named the old identifiers also need updating, so the discardRevision explanations now say "each op in _log".

OperationEngine is a partial class spread over several files, and these members are shared across them. So the rename has to land in every part at the same time, or the class will not compile. The Flush path uses _session.Log, _session.Snapshot and NewRedactionSets. The undo checks use _log. The mark helpers use MarkEntries, OpsByMark and RedactionOpByMark. Session reporting uses Registry, OpenBatches, IdCounter and _liveMarkInfo. Before settling on the new names, I need to check that none of them already exists as a member, local or parameter anywhere in the class. A clash with something like StatePriority or OpsByChain would silently change which thing a reference binds to. I also need to check whether anything reaches these members by string name, through reflection or serialization, since a rename would quietly break that. I can leave any member I have not yet understood well enough to name under its current name for now.

Some edge cases deserve a second look to be sure the meaning is untouched. recordTx must still raise LastAppendedTx before the IsGroup early return, so a group advances the high mark without writing a record. The txKind fallback order stays the same: the explicit argument, then the UndoRedoTxKinds entry, then "reversal" if the tx is in ReversalTxIds. The live-tx scan still skips "redone" records whose tx kind is "undo". The group State rule still returns "applied" for an empty group carrying covers, and otherwise the first state in StatePriority that any member holds, or "discarded".

Because this is a pure rename, the existing tests are what should pin it down, and they should pass without edits. The most useful ones cover undoing and redoing a discardRevision and check which ops flip state in the same tx. Others cover reversal tx kinds being stamped on history records, group state priority including the empty-group-with-covers case, and a flush persisting new redaction sets and dirty ops. If any of these paths lack coverage, I would add it before the rename so the unchanged behaviour is actually checked.